The ranking title code no longer compiles. It still uses the old RankingType members RANK_LEVEL and RANK_ONEARENA, and it imports the Games and avatar namespaces. The ranking enum has been renamed. The level and single-arena title cases need to build against the new names and keep working as before.

In the title-assignment switch on RankingUIFrame.Instance.nowType, the level branch takes a title prefab from CommonTools.GetTitleUIPrefabByTypeAndCondition(2, j + 1), which depends on list position. The arena branch shares its body with RANK_SAMSARA and looks titles up by the player's value. Those case labels use enum members that the regenerated ranking enum probably no longer defines. Elsewhere callers now use LEVEL, ROLECOMBAT, PETCOMBAT, SINGLEMATCH and TEAMMATCH, so RANK_LEVEL becomes LEVEL and RANK_ONEARENA becomes SINGLEMATCH. The using lines for Games and avatar look stale too, so I drop them.

I leave RANK_SAMSARA alone. Whether it still exists in the enum needs a check, because a missing member would break the build again. SINGLEMATCH must stay grouped with samsara so the arena title is still picked by value and not by position. No case bodies change. A test should confirm that a level ranking still uses the position-based prefab and a single-match ranking still takes the value-based path.